The button component's Click and FocusIn methods call the JS interop helper without a type argument, unlike the other components that forward widget methods to the browser. Click and FocusIn should invoke the client-side widget methods the same way the other components do, and keep working.

Click and FocusIn currently call EJSIntrop.Invoke(jsRuntime, ID, "click"/"focusIn", null, NameSpace, this.CreateDotNetObjectRef(this)) with no generic argument. The layout component already calls EJSIntrop.Invoke<object> for addPane, collapse, expand and removePane. The interop helper is probably being moved to a generic Invoke<T>, so the untyped form likely no longer resolves, or it gives an inconsistent result. I'll pass object as the type argument, since these calls return nothing that we use. Typing each call to a specific return shape would add work with no benefit. The arguments stay as they are. Passing null still means the widget method gets no arguments, and ID still has to be set by OnInit first.

Other components that call the untyped overload probably need the same update. I still need to search the project for them. A test should check that Click and FocusIn reach the interop helper with the "click" and "focusIn" method names, the component's ID and null arguments.